The API layer no longer builds against the current SIP phone library. Its SIP call state enum now uses pjsip-style names in capitals, and it has no "invited" state, only "connecting". The video handling code still uses the old PascalCase member names. The file also imports several namespaces that no longer resolve, such as the vendor device wrappers and the old NLog wrapper. At least one caller also seems to expect to call the video removal routine without saying whether it comes from a hangup. The API needs to compile again, and video add/remove must behave exactly as before.

In the video code, `sipCallInfo.PjSuaCallState` is compared against `UccSipCallState` members with PascalCase names: `PjsipInvStateConfirmed`, `PjsipInvStateEarly`, `PjsipInvStateCalling`, `PjsipInvStateIncoming`, `PjsipInvStateInvited`, `PjsipInvStateDisconnected` and `PjsipInvStateNull`. Video is added only when the call is confirmed or early. `RemoveVideoIfRequired` switches on the state:
- calling, incoming, invited, disconnected and null just break;
- confirmed and early log "RemoveVideo from SIP call" and go on to remove video.

The enum in the SIP phone library now mirrors pjsip's `pjsip_inv_state` directly. Its members are `PJSIP_INV_STATE_NULL` through `PJSIP_INV_STATE_DISCONNECTED`, numbered 0 to 6. None of the old names exist any more, so this file fails to compile.

The fix is to rename each reference to its pjsip-style counterpart. The one that needs thought is `PjsipInvStateInvited`. There is no invited state in the new enum, and the value between early (3) and confirmed (5) is `PJSIP_INV_STATE_CONNECTING` (4). I map it to connecting. That arm only breaks, so behaviour is unchanged either way, but I would rather keep an explicit case for every state than drop one. I could instead add a compatibility alias or keep the old names in the library. I won't: the sibling API file is moving to the same pjsip names, and a second naming scheme for one enum just invites drift.

`PjSuaCallState` is an `int?`. The casted enum constants still work both in the `!=` comparisons and as switch labels. A null state matches no case in the switch, so nothing happens. In the add path, the `!=` checks treat null as "not confirmed and not early", so it returns early. Both are the same as today.

The using block also names namespaces that no longer resolve or are unused here:
- the Jabra, Busylight, Plantronics, Sennheiser and Yealink wrappers;
- `UccAPI.NLogUccApi`;
- the UCI responses, callback.events, transport exceptions and transport response namespaces;
- the `PersonalCall` and `Request` aliases.

I'll drop them. Before that I need to check that nothing in this file still uses a type from them. The `Request` and `PersonalCall` aliases were there to disambiguate. Once they are gone, any remaining use of those names must resolve to a single type through the remaining `requests` and `events` imports. The compiler will tell me if it doesn't.

I'll give `isFromHangup` a default of false on `RemoveVideoIfRequired`. Some caller probably passes only the call id. A default keeps those call sites as they are and means "not from a hangup", which is the conservative reading. I still need to check each existing two-argument caller keeps passing its intended value.

Elsewhere, the sibling file counting confirmed calls switches from `UccPjSipCallState` to `UccSipCallState`, and its NLog import moves to `UccNlog`. Other references to the old enum or namespaces across the project still need a search.

For tests, I want to pin down:
- the numeric values of `UccSipCallState` match pjsip (confirmed 5, early 3, connecting 4);
- `RemoveVideoIfRequired` only touches the SIP call when the state is confirmed or early;
- a null state, or any of calling, incoming, connecting, disconnected or null, leaves the video untouched;
- calling it with only a call id behaves as a non-hangup removal.